The UI test helper sometimes leaves a message box open, and the test then hangs until the join timeout. A stuck STA test thread can also keep the test process alive. Message boxes should always end up closed, with their text recorded once, and a hung UI thread must never block process exit.

The polling handler takes the topmost form from Application.OpenForms and returns early unless `_seen.Add(form)` succeeds, so each form is handled at most once. For a message box that means one `form.Close()` attempt. If the window manager has not finished showing the dialog yet, that Close can be ignored. Because the form is already in `_seen`, it is never retried and the dialog sits there. Then `thread.Join(300000)` times out.

I still want `_seen` to keep Messages free of duplicates and to make sure `onForm` runs only once per form. So for the message box type I call Close on every tick and use `_seen.Add` only to decide whether to record the text. For other forms the `_seen` check moves below the message-box branch and stays as the gate before `onForm`. I also set the STA thread to IsBackground so a hung dialog cannot keep the test process alive. A test should show that a message box shown and closed right away is recorded once and that the run finishes.